Several stage-menu flows leave stale state behind. Continuing a saved game reloads the stage but leaves time frozen and the found count at zero, so progress is lost even though the found flags are saved. Saving closes the menu but the game stays paused. "Back", "again" and moving to the next stage do not clear the continue flag, so a later fresh start still behaves like a restored game, and "again" keeps the previous run's found flags. Each new interstitial also replaces the old one without releasing it. All of these should behave cleanly.

Today, `OnMouseDown` on the stage handles "back", "again", "save", "continue" and the next-stage button. "back" and "again" only set `Counter1` to 0 before loading a scene, and the next-stage path also resets the found flags. The "continue" branch sets `sep` to 1 and then calls `PlayerPrefs.GetInt` for "obj1" through "obj10" and discards every result. It leaves `Counter1` at whatever it was and never touches `Time.timeScale`. Opening the menu pauses the game with a `timeScale` of 0, so a continued stage loads still frozen. The "save" branch writes the prefs and hides `menu_options`, but it also leaves the game paused.

My fixes follow from that. In "continue" I rebuild `Counter1` from the saved flags. I start it at 0 and add one for each "objN" pref that equals 2. That is probably the value the stage writes when an object is found, since the reset path writes 1 for not-found. I also set `Time.timeScale` back to 1 before loading the saved stage. "save" gets the same `timeScale` reset when it hides the menu. I could instead have relied on Escape to unpause afterwards, and the existing test does that by pressing Escape twice. But closing the menu through a button should not leave the player stuck.

`sep` is static and stays 1 after a continue. A later fresh start would then probably still take the restore path and replay found-object animations. So "back", "again" and the next-stage path all clear `sep` along with `Counter1`. "again" has a second problem. It reloads the current stage but does not reset the found flags in prefs, so a later continue would restore finds from the abandoned run. I loop over "obj1" to "obj10" and set each to 1, which is what the next-stage path already does one line at a time.

`interstitial` is static and `Start` replaces it every time, so the previous ad is never released. Before creating the new one I call `Destroy` on the old ad if it is not null. The same change is needed in the main menu's `Start` in the `play` script, because its ad is replaced the same way. There is a related fix in `play`: Escape is handled by every `play` component, so two instances toggle the menu twice and cancel each other. Only the object named "menu" should react.

Tests should pin down the following. After "again", "obj1" reads 1. After "save", `Time.timeScale` is 1. After "continue" from a save with one object found, `Counter1` is 1 and the restored animation plays without any Escape presses. After back and play, no found animations replay. After newer ads replace the menu ad and the stage ad, neither reports `IsLoaded`. With a second `play` component present, Escape still closes the menu.